In the smart device model, the byte holding the shut-off algorithm 4 current consumption is read and written in four places. Two use the decimal literal 159 and two use hex 0x9f. There is already a named address for this byte, but a comment has to explain that it matches those literals. Anyone searching for where the byte is used can easily miss one of the spellings, and a future address change could update some places and not others. All access to this byte should go through one named address. The device's behaviour must not change.

The class already declares EADR_SHUTOFF4_CURRENT_CONSUMPTION as 0x009F. It has a doc comment saying this is byte 0x9F, the same address that appears as 159 and 0x9f further down. The constant itself is never used for indexing. The parameter getter reads rawData[159] into AbschaltAlgo4.StromAufnahmeInmAh, and the setter writes that property back to rawData[159]. Two other routines work with the `ap` structure. One writes Shutoff4CurrentCons into rawData[0x9f], and the other reads rawData[0x9f] back into it. So one byte has a named address and two literal spellings, and the comment exists only to connect them.

The underlying problem is that the address lives in three forms. If someone searches for 0x9f, they find two of the four accesses. If someone searches for 159, they find the other two. If the byte ever moves, a partial edit would leave the getter and setter out of step with the `ap` copy routines, and nothing would flag it. Related files are being moved to named addresses in the same way, such as the firmware version bytes and the project press counter, so this byte should follow the same pattern.

The simplest fix is to index rawData with the existing constant in all four places. That makes the comment redundant, so I will delete it. I considered settling on one literal spelling, all hex for example. That would make searching easier, but the address would still be spread across four places. A second constant is not needed either, because the right one already exists. I am leaving the surrounding 0xa4, 0xa5, 0xa6, 166 and 167 accesses alone for now. They have the same mixed style, but changing them would widen the edit beyond this byte.

Behaviour should stay identical. 159 and 0x9f are the same value as 0x009F, and a ushort index into a byte array compiles fine in C#. The casts to byte on the `ap` paths stay as they are. I still need to search the rest of this class for any other 159 or 0x9f use, such as a checksum range or a dump routine, that refers to this byte and should also use the constant. I also want to confirm that no other constant in the project is defined with the same value under a different name.

A test should pin down that both pairs of access paths hit byte 0x9F. It should set StromAufnahmeInmAh through the parameter setter and check that rawData[0x9F] holds that value, then change the raw byte and check that the getter returns it. It should do the same with Shutoff4CurrentCons through the two `ap` routines. Finally, a value written through one path should be readable through the other, so the getter/setter pair and the `ap` routines agree on the address.